In the crane controls script, the private fields holding the dipper and bucket stick inputs are misspelled: `DipperRoationInput` and `bucketRotaionInput`. The parameters of `craneInputControl` repeat the same typos. `DipperRoationInput` also breaks the lower-camelCase style the other input fields follow. Searching for "rotation" skips these two, and readers stumble over them. Please give them correct, consistent names everywhere they appear in the class. The crane must behave exactly as it does now: same input axes, same dead-zone handling, same rotation limits.

The controller reads four axes in `GetInput` and stores them in private float fields. It reads "Horizontal_crane1" for the cab, "Vertical_crane1" for the dipper, "Horizontal_crane" for the bucket and "Vertical_crane" for the boom. `Update` then passes those fields into `craneInputControl`. That method compares each value against the `inputValue` dead zone and rotates the matching transform within its angle bands. Two of the fields, and the parameters of the same name, are spelled `DipperRoationInput` and `bucketRotaionInput`. The first also starts with a capital letter, unlike its siblings `cabRotationInput` and `boomRotationInput`.

The fix is a straight rename to `dipperRotationInput` and `bucketRotationInput`. It covers every occurrence: the field declarations, the assignments in `GetInput`, the call in `Update`, the method signature, and the four comparisons inside the method. The method parameters deliberately carry the same names as the fields and shadow them inside `craneInputControl`. I keep that shape rather than dropping the parameters and reading the fields directly. Keeping it holds the change to spelling only, and mixing in a refactor would make the rename harder to review.

Since both fields are private and have no serialization attribute on their declarations, renaming them should not disturb any serialized data in scenes or prefabs. Other classes cannot reference them either. I still want a quick project-wide search for the old spellings in case something reaches them by string, such as reflection or an animation binding. I expect none. I must not touch the axis name strings, the `inputValue` comparisons, or the localEulerAngles bounds. Those carry the actual behaviour, and the request is explicit that behaviour stays the same. The doc comment on `craneInputControl` does not mention the renamed names, so it needs no edit.

Verification is mostly that the script compiles and every old spelling is gone. In play mode, each stick should still drive the same part in the same direction, stopping at the same limits. A test would feed the dipper and bucket axes values above and below the dead zone. It would then assert that `dipper` and `bucket` rotate exactly as before.